The persistent search fragment misbehaves when its view is created. Instead of building its own layout, it takes over whatever view already sits first in the container, which can leave the screen wrong or crash. It should always get a fresh layout of its own.

Right now OnCreateView checks container.ChildCount. If the container already has a child, it returns GetChildAt(0) as the fragment's view, and it only inflates persistent_search when the container is empty. That is fragile in several ways. The child it grabs may belong to another fragment, or it may be some other layout that has no recyclerview, and then FindViewById gives null. The fragment manager also adds the returned view to the container, and a view that already has a parent makes Android throw. The container! null-forgiving operator is a problem too, because container can be null.

The fix is to always inflate with attachToRoot false and let the fragment manager attach the view. The RecyclerView and LinearLayoutManager setup after that stays as it is. A test should recreate the fragment, for example after a configuration change or a second add, and check that it neither crashes nor shares its view.